In the bounce-limit bullet script, the block that re-aims a bullet once it passes 弹射范围 uses the throwaway names `a` and `v1`, while the rest of the script uses descriptive Chinese identifiers. Rename them so the redirect logic reads clearly, with behavior unchanged.

When the bullet's distance from 初始点 exceeds 弹射范围, the script picks a random value between -弹射角度/2 and 弹射角度/2 and stores it in `a`. It gets an Euler-angle vector from 物体相关处理.计算两点角度 for the current position and 初始点 and stores it in `v1`. It adds the random value to the z component and assigns the result to transform.eulerAngles. The comment above the block already explains this in terms of angle and spread, but `a` and `v1` don't match that wording or the Chinese names around them. I'll rename them to 偏转 (deflection) and 角度 (angle).

This is a rename of locals only, so I change nothing else. The distance check, the random range bounds, the order of arguments to 计算两点角度, and the z-only offset all stay exactly as they are. Both variables are local to this branch, so nothing outside the method is affected. No new test is needed. A quick play check that bullets still scatter within the same angle range is enough.